When loading invoice rows from an order in InsertData_FromOrder_Torpt_invoice_BRIBERIO, an exception raised while reading rows leaves the MySqlDataReader open on the connection. Later commands on that connection can then fail. The reader should be closed when the load fails as well as when it succeeds, so the connection stays usable.

Right now the reader is declared inside the try, opened with cmd.ExecuteReader(), and closed only on the success path. The existing comment says so. If anything in the while (reader.Read()) loop throws, for example a bad conversion on a column, control jumps to the catch. The catch only builds LogMessage, shows it to the user and logs it, and the reader stays open on cn. MySQL allows only one open reader per connection, so the next command on that connection probably fails because the reader is still open.

To fix it I move the reader declaration above the try and initialise it to null, so the catch can see it. In the catch, before LogMessage is built, I close it only if it is non-null and not already closed. The null check covers a failure before ExecuteReader returns. The IsClosed check covers a failure after the success path has already closed it. A finally block or a using block would be tidier, but either means restructuring a long method I'd rather not touch. Keeping the close in the catch changes the least. A test should force an exception partway through the loop and check that the connection can run another query afterwards.